Across the HTTP handlers, the field that holds the business-logic object is misleadingly named "dll", or "dal" in one case, though it is a BLL instance. Readers mistake it for a library or data layer. Rename it consistently so the code reads accurately.

In AddRose, the SysRoseBLL instance lives in a field called dll. It is used in the purview check (isHavePurview with 3) and in Add. The comment under IsReusable also says "the shared dll field". The name suggests a DLL or data-access layer, but the object is the business-logic class. Sibling handlers repeat the pattern: EditRose, DelRose, Delbrand, DelType, AddDepot and updateRoseResource use dll, and delArea uses dal. I want one name, bll, that matches the type's suffix.

This is a pure rename, so behaviour stays identical. The validation order, the permission codes, the messages and the false IsReusable all stay as they are. I also update the IsReusable comment so it doesn't name a field that no longer exists. Other handlers not yet checked probably share the pattern and still need a look. A build is the real test. Any missed reference fails to compile, so no new unit test is needed beyond the existing handler behaviour staying unchanged.